Several app tests each set up a cloud device by hand with the same copied block: enroll it, build the model, add it to the device list and subscribe over the bridge. The copies have already drifted, since only one saves the device list. Setting up a cloud device should be one shared step that behaves the same in every test.

Today the gallery test makes a random "dev-" id, enrolls it through ControllerEnrollment.TryEnrollAsync with the name "Wall" and version "3.2.0", then on the host thread builds a cloud DeviceModel, adds it to UserSettings.Instance.DeviceList and calls EnsureCloudSyncSubscriptionAsync. The device layer, LED page and plugin tests repeat this block almost word for word. Only the device layer test also calls SaveDeviceList, because it checks that the device survives a restart. Copies like this drift, and that test shows it.

I want one helper on HostFixture that takes only the device name and returns the model. The tests keep the id by reading device.DeviceId. The helper always saves the list. That matters for the restart test and does no harm to the others, though I should check that the other tests do not expect an unsaved list. The fixture file then needs the model, enum and utils usings. The gallery test should behave as before: the device connects and its image shows over the bridge.